The qualification dialog cannot record a sub-qualification: the choice made in the sub-qualification combo is never saved with the record. Saving also hides failures. If the transaction's commit fails it goes unnoticed, and if the update throws, the error is only logged: the user sees no message and the dialog still closes as if it had succeeded. The dialog should save the selected sub-qualification, or nothing when none is chosen. It should also tell the user when saving fails and stay open so they can retry or cancel.

Right now the save in dlgQualification builds an UPDATE that sets ID_QUAL_TYPE, ID_QUAL_USER_ADD, MEMO_QUAL and DT_QUAL for the row matching recID. It runs this inside DBUtils.BeginTransaction and then calls DBUtils.Commit without looking at what it returns. So ID_SUBQUAL never gets written, even though multiColumnCombo1 lets the user pick a value. I'll add ID_SUBQUAL to the SET list and bind it with GetDBParamInt32BiggerThan0 on Functions.ComboSelValue(multiColumnCombo1). That helper probably turns a missing or zero selection into a null rather than storing 0, which keeps "no sub-qualification" distinct from a real id. I still need to confirm that behaviour, and that the ID_SUBQUAL column exists and accepts nulls.

The second problem is error handling. Commit returns a TBaseStruct, and today the code throws it away, so DelRecOnExit = false runs even when the commit failed. I'll check commit.Result against RetInf.Type.Ok and throw with commit.LogMessage when it isn't Ok. That sends a commit failure down the same catch path as an ExecuteNonQuery failure, so DelRecOnExit is never cleared on failure and the blank new row is still marked for deletion on close. The catch block logs and rolls back but then falls through to DialogResult = DialogResult.OK. I'll show GV.gv.ErrorMsg through gf.pMessage and return early, so the dialog stays open.

A test should check that a selected sub-qualification is stored and that an empty selection stores null. It should also check that a forced commit or update failure shows the error, leaves the dialog open, and keeps DelRecOnExit set.